The interactive command console that drives the game host has no way to simulate losing or regaining network connectivity. That means offline behaviour, such as the shop and purchases with no connection, can't be explored by hand. Add console commands to go offline and back online.

Right now the console loop splits each input line into words and dispatches on the command name through a switch. It handles tap, hold, swipe, tilt, back, wait, gui and quit, and anything else prints a usage line and skips the one-second RunSeconds step. No command touches the connection state, so scenarios like a shop purchase made while disconnected can only be covered in automated tests. I'm adding "offline" and "online" as argument-free cases that call Host.SetConnected(false) and Host.SetConnected(true). That setter probably needs to be added or exposed on Host alongside the other simulation hooks, and it needs a check. Two plain words read better than a single command with a true/false argument, and they match the style of "back". Like the other commands, they fall through to the one-second run and the "--" separator, so the UI settles before the next input. The usage string in the default branch has to list both new commands. I'll test by flipping the state from the console and checking that the next run sees it, for example that the shop reacts.